In the test harness's built scenes, the fishing reeling game can't be played. Its overlay has no difficulty levels, no splash sound parameter, an arrow without points and no render texture. So tests have to switch fishing to the no-reeling option. The reeling game should be set up well enough that a test can answer a bite, close the overlay or reel a fish in, using the default fishing mode.

The static partial Scenes class wires prefabs for tests, and the fishing overlay is left with its serialized defaults. The overlay probably indexes FishingDifficulties by a fish's Difficulty, so an empty array would throw when a bite opens it. The splash's FMOD event also probably reads its first ParamRef, the arrow LineRenderer needs two positions, and FishingRenderTexture needs some texture to draw into. That is why the current test flips the Gameplay options dropdown to fishing mode 2 before it can land a fish.

I'll add a helper beside the other builders that fills in three levels, easy to hard, each rising in MaxAngularSpeed, AngularAcceleration, FishSpeed and StartingPoints. It also adds one ParamRef, sets the arrow's positionCount to 2 and uses a blank RenderTexture. This is better than keeping the options workaround, because the real reeling path gets exercised. The builder still has to be called where the FishingOverlay prefab is built, and the numbers need checking against how Difficulty is indexed. Tests should pin that a bite opens the overlay with timeScale 0 and that closing it restores 1 with no trout. They should also check that following the line lands a fish.